In the chapter-edit handler, the local that holds the first part of `_editingChapterKey` is named `albumKey`. That name is misleading, because the value is a media kind such as "cd", "sacd" or "mkv", not an album key. It should be renamed so that the dispatch logic reads correctly.

Right now the code splits `_editingChapterKey` on underscores and puts `parts[0]` into `albumKey`. The comment beside it says that value is one of "cd", "audioTS", "chapter", "sacd", "bdmv" or "mkv". The switch further down then branches on it, and its first case, "cd", handles keys like "cd_album" or "cd_artist". Because those keys contain the word "album", the name `albumKey` reads as if it held an album field. In fact it only chooses which kind of media edit runs. I'll rename it to `editType`, since the variable only selects the branch.

This is a rename inside one method. The declaration and the `switch` change; no other code in the method uses the local, so nothing else has to move and behaviour stays the same. There is nothing new to test. The existing tests that edit cd, sacd, bdmv and mkv chapter keys should still pass and reach the same branches.